Field calculations break when a text field's value contains a double quote. For example, an expression like [GDBH] & "-" fails or gives wrong output for a value such as P"2. Such values should be handled intact, both in expression evaluation and in the calculate-field run, so records with quotes in their text can still be computed.

Right now, when a field placeholder like [NAME] is replaced in the expression, string and date values are wrapped in double quotes. That keeps them from being mangled by the literal check and preserves their spaces. The existing comment already admits the gap: a value that itself contains a quote ends the literal early, so the evaluator sees broken syntax or a truncated string. The fix is to escape each embedded quote as \" before wrapping. That fits the literal form the evaluator is expected to accept, and the placeholder substitution itself stays as it is. I'm not dropping the quoting, because the comment says it is what protects spaces and literals.

The same wrap-in-quotes pattern appears in another substitution path, the script building used when calculating a field. It needs the identical escape, or the two routes will disagree. A test should set a value like P"2, then check that ExpressionCalc.CalculateExpression returns P"2- for [GDBH] & "-". It should also check that CalculateFieldExecutor writes that result, and that a neighbouring row without quotes (P3 → P3-) is still computed normally.